The test helper that simulates a tap dispatches pointer enter, down, up and click, but never exit. Objects therefore stay in a hovered state after a simulated tap, unlike a real touch, and hover effects linger in tests. The simulated tap should end the hover as a real touch does.

Right now Click(name) finds the target and calls the enter, down, up and click handlers from target.GetComponents, in that order, then runs one frame with PlayerLoop.RunFrame. On a touch device the lifting finger also ends the hover, so the event system sends an exit after the click. Without it, anything that reacts to OnPointerEnter, such as a highlight or tooltip, thinks the pointer is still over the object. Tests then see stale hover state, or pass only because the exit never arrives. I am adding an IPointerExitHandler pass with the same data, after the click handlers and before RunFrame, so that state is settled by the time the frame runs. I am not adding a separate hover or exit helper, because Click is meant to be a whole tap.

Handlers that already expect an exit now get one. Tests that counted on hover lasting past a click need a look and may have to change. The doc comment should say the sequence now ends with exit. A test should pin the order enter, down, up, click, exit, and check that hover state is cleared once Click returns.